The dashboard browser view model still pulls the key for its named view manager from the old region-names holder in Dravavik.Common.Modules. That holder is being moved, so this file has to resolve the same dashboard view manager from the new shared constants. The application should keep building and behaving the same.

Right now BrowserVm injects its IViewManager by name, using RegionNames.DashboardViewManager, and it depends on Dravavik.Common.Modules to see that name. DashboardModule registers DashboardViewManager as a singleton under the same key. The region-names home is going away, and other files are being moved off Dravavik.Common.Modules as well. So the Dependency attribute here has to point at Constants.DashboardConstants.DashboardViewManager, and the module registration has to change the same way. If only one side changes, Unity will look up an unregistered name, or a different one, and will probably fail to resolve ViewManager or hand back the wrong instance. I drop the Modules using directive. I add Dravavik.Common.Models.Enums because, after the move, something in this file probably relies on a type from that namespace. That still needs a quick check while building.

It would be simpler to keep a forwarding alias in RegionNames, but that keeps the old dependency alive. Pointing both the producer and the consumer at the single constant is cleaner. A test should resolve BrowserVm from a container set up by DashboardModule. It should check that ViewManager is the DashboardViewManager singleton, the same instance other consumers get.